The report's summary block has two problems. It is printed only for cancelled (storno) records, when it should appear for regular ones. When it does appear, its V01–V14 value fields are left empty. Normal documents should end with a filled-in summary of the accumulated totals.

Separately, when no company ID is given, the company lookup should not reuse a company left over from an earlier run.

At the end of rendering, the code adds the Resource.SOUHRN block under the condition RW.STORNO. So the summary is printed exactly in the case where it should be skipped. It also never calls SetValue on the V01 through V14 fields, which means the block comes out blank even when it is added. I will flip the condition to !RW.STORNO. Inside the block I will write each accumulated V01–V14 value into its Resource.VALUE via ToString(). Fourteen explicit calls match how the rest of this report sets fields. Looping over resource names would need a lookup table I don't want to invent. ToString() uses the current culture's formatting, which is probably what the other fields do too, but I should check that.

In the company section, FIRMA is assigned only when ID_FIRMY is not 0. If the report object is reused, a previous FIRMA would leak into a report that has no company. I will reset FIRMA to null at the start of the commander block.

Tests should cover three things. A non-storno record shows the summary with the correct fourteen values. A storno record shows no summary. Rendering with ID_FIRMY 0 after a run with a company yields no company data.